The step countdowns do not work as they should. Nothing counts down to each step's time, and nothing tells the operator when a step is reached. Each second, every step should show the time left until its time today. When a step's time arrives, its title should be spoken once if that step's alert box is checked. Its countdown should also flash briefly, once. A step whose time has already passed when a profile loads should stay quiet. Entering a new time should re-arm the step. Speech should use the voice chosen in the settings.

Right now the time-change handler marks the procedure as not sent. It then splits the edited box's text and fills the next step's box. It returns early for an index of 15 or higher, before it checks whether the box is Nothing. The form already declares TbCoundownDelegate for setting a countdown colour, and it refers to countdown boxes, alert check boxes, step labels and a speech synthesizer. Probably nothing drives those each second, so the countdowns never move and a reached step goes unnoticed.

I will put the per-second work in one tick handler on the TCountDown timer. A helper will return the time left for a step, computed as today's date plus the step's hh:mm:ss minus now. It returns zero when the mask is not full, so half-typed times never parse. While time is left, the tick writes it as hh:mm:ss. Once time runs out, the tick clears the box and acts once, guarded by two per-step flags, VoiceDone and FlashDone. Speech goes through SpeakAsync so the tick never blocks.

The flash needs six colour changes, 250 ms apart. Sleeping on the form's thread would freeze the window, so the BackgroundWorker alternates red and black. It marshals each change back with Invoke and the existing delegate. Steps reached in the same tick go into one list, so they flash together. The worker can run only one job at a time. If it is still busy, a newly reached step leaves FlashDone false and is picked up on a later tick.

Re-arming belongs in the time-change handler. There I set VoiceDone to whether the step's time has already passed, and make FlashDone the same. This is what keeps a step that was loaded already past silent, while a future time is armed again. Step 15 must be re-armed too. So the Nothing check moves above the index-15 return, and the flags are reset before that return. A step with an incomplete time counts as zero left, so the reset marks it done and it does not fire. Separately, the form's load should select the voice from My.Settings.Voice when one is set, ignoring any failure.

The tests should pin down the following. For a step a few seconds ahead with its alert on, only its title is spoken. A following step with its alert off gets VoiceDone set but is never spoken. Both countdowns change colour six times in the same sequence, red is among the colours, and the box ends up empty. For a step already a minute past at load, nothing is spoken and nothing flashes. Setting a new start time then clears both flags, and the countdown soon starts counting from "00:00:".